In the PvP branch of enemy setup, the randomly chosen battle-operation entry is held in a variable named `index2`. That name says nothing about what it picks, so the code is harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

When `this.quest.QuestType` equals "pvp", the code draws a random number with `Singleton<G>.Instance.RND.Next(...)`, bounded by the count of `BattleOperationDatas` on the PvP event user. It uses that number to pick one entry and passes that entry's `Operations` to `status.InitializePvPBattleOperationSetting`. The local holding that number is called `index2`. The "2" hints at some other index nearby, but it does not say what is being indexed. I want to rename it to `operationIndex` so it plainly names the selected battle-operation entry.

This is only a rename of a local variable, limited to these two statements. The RNG call, its bound, the list access and the order of evaluation all stay the same. The same random draw still happens before the status is added to `EnemyUnitStatuses`. I should check that the new name does not clash with another local in the enclosing method, since C# rejects duplicate names in overlapping scopes. No new test is needed beyond confirming that the code builds and PvP enemy setup behaves as before.